When standing instructions fall due at end of day, the transfers should post correctly: the debit account drops, the credit account rises, and a balanced voucher is written. A short-balance instruction should be marked failed with a clear reason. Right now the general-ledger head lookup for an operation does not reliably give the heads these postings need.

Today Fn_SAM_sSelOprsOptions calls SAM_sSelOprsOptions with the operation ID and an empty settlement option. Its comment says it returns the operation's general-ledger heads for "no settlement option". My guess is that for operations whose heads are only set up per option, the empty option gives the voucher builder nothing usable, or the wrong columns. I want every head of the operation with OptnTypeID, GLHeadID and GLHeadIdCD, whatever the option. SAM_sSelGLHeadDetls returns exactly that when both of its extra filters are empty, so I'll point the helper at it with two empty arguments. I'll keep the helper's name and signature so its callers stay as they are, but I still need to check that they read columns SAM_sSelGLHeadDetls actually returns.

The same helper exists word for word in another DAL class, so that copy changes the same way. The test is an end-of-day standing-instruction run. It should pin down the resulting balances on each account, one instruction moved to status S with its next date rolled forward, and the short-balance one left at F on the same date. It should also check a balanced voucher for the executed transfer, a failed task entry carrying the insufficient-balance message, and the task-status sequence.